In the parent activity's date handling, the variable that holds the month is called `monthNumber`, but it actually holds the three-letter US English month abbreviation ("Jan", "Feb", …), which the code then maps to a number. The name misleads anyone reading or changing the mapping. Rename it so it says what it holds. Behaviour must stay exactly the same.

Right now the code formats `currDate.Time` with a `SimpleDateFormat` using the "MMM" pattern and `Locale.Us`. It stores the result in `monthNumber`, then runs twelve separate `if` checks against "Jan" through "Dec" to set `monthId` to "1" through "12". The value is a short month name, not a number. The only number in this step is `monthId`, so a reader could easily mistake one for the other. The comment above the block already explains that the comparisons work whatever the device's locale. The name should fit with that.

I'll rename the variable to `monthName` and update all twelve comparisons. Nothing else changes: the format pattern, the locale, the string literals and the `monthId` assignments stay as they are. I thought about also folding the chain into a single numeric "M" format or a lookup. That would change the logic, though, and this task is only about clarity, so I'm leaving it. The variable is local to this block, so other files shouldn't need changes, but I'll check for any later use of the old name in the same method before building. No new test is needed; any existing test of the month id should still give the same result for every month.